The enter-player-group effect sizes itself wrongly on iPad. In the landscape branch, the computed width does not reflect the screen's aspect ratio, so the effect comes out badly sized on wide screens. It should scale its width to the screen's proportions, against a fixed height of 960.

In two places, the else branch (commented as the wide case, meaning iPad) sets heightSize to 960 and computes widthSize as _mainCamera.pixelHeight / _mainCamera.pixelWidth times 960f. This has two faults. The ratio is inverted: with height fixed, width has to grow with width over height, not height over width. Also, pixelHeight and pixelWidth are probably integers, so the division truncates before the multiply by 960f. When the screen is wider than tall, that makes widthSize zero.

I'll compute pixelWidth over pixelHeight and cast the numerator to float, so the whole division runs in floating point. Both copies get the identical fix, since the two blocks are duplicates. The portrait branch computes heightSize with the same integer-division pattern, and that probably needs a look too. A test should check that a 1024×768 camera gives a widthSize of about 1280 with heightSize 960.